The cross-promotion script is cluttered with explicit string casts every time it reads a field from a JSON node: build id, URL scheme, image links, store URLs and order values. The JSON node type already converts to string on its own, so the casts are only noise and make the parsing, sorting and download code harder to read. The same kind of redundancy is being cleaned out of other scripts in this pass. The script should read cleanly, with no casts that add nothing, while behaving exactly as it does today.

Throughout CrossPromotion, every JSON field read goes through a (string) cast: the buildId, urlScheme and interstitialOrder lookups in the interstitial loop, the image link passed to DownloadAndShowInterstitial and to the WWW constructor, the iosUrl and androidUrl fields stored on MoreGames, the order values passed to int.Parse during filtering and insertion sorting, the buildId check against bundleId, and the return value of GetUrl. Each of these targets a string already: a string local, a string field, a string return type, or a method parameter that takes a string.

The node type, JSONNode, already converts to string implicitly, so an explicit cast probably calls the same conversion that the compiler would pick anyway. That makes the casts redundant rather than protective. Null or missing keys should therefore produce the same result with or without the cast. I still want to confirm that the library's string conversion is declared implicit and not explicit, because with an explicit-only operator the bare expressions would stop compiling. This is a readability pass that matches the other scripts being tidied at the same time: removing `== true`, `? true : false`, `- 0` and `1 * 1f`.

I am not adding helper accessors or calling a `.Value`-style property. A property would look tidier in some places, but it may handle absent keys differently from the conversion operator, and this pass must not change behaviour. Dropping the cast keeps the exact conversion path.

The risky spots are overload resolution. int.Parse takes a string, and depending on the runtime it may also have span-based overloads. A JSONNode argument should still bind to the string overload, since that is the only one reachable through a user-defined implicit conversion, but it needs a compile check. The same applies to bundleId.Contains. bundleId is probably a string or a list of strings. Either way the argument should convert to string, but if Contains accepted object or had a char overload, the call could bind differently, so I will check its declared type. shortedOrderList.Contains(node[i]) is left untouched because it compares nodes, not strings. The `new WWW(...)` call with a ternary key and the GetUrl return also need a quick compile check.

No other code needs to change because of this. For verification, the project must build without errors. A test with a small JSON fixture should pin down that the sorted order list is unchanged: entries with order greater than zero, excluding the current bundleId, sorted ascending. It should also check that GetUrl returns the androidUrl string, and that the interstitial loop still skips installed apps and selects the same index as before.